The trigger and portal contact checks in the collision loop store each intersection result in a throwaway boolean before testing it, and the portal one also declares its flag outside the active check. This clutters the loop. It should read directly, with the same behaviour.

In the loop over m_Manager.GameObjects, the Trigger branch declares triggerCheck as false, immediately overwrites it with whether CollisionRects[0] intersects the trigger's TriggerRect, and then tests it once before calling Activate. The StationPortal branch does the same with PortalCheck. The flag is declared before the IsActive test even though it is only used inside it, and it is then used to decide whether to call TeleportObject(this). Neither flag is read anywhere else in the branch, so each one only adds noise.

I'll put the Intersects call straight into each if-condition. The portal's intersection test still runs only when IsActive is true, so the short-circuit order stays the same. I could merge the IsActive and intersection checks into one condition, but keeping the nesting keeps the change to pure inlining. There are no semantic edge cases here, and nothing else needs to change. Existing behaviour is what a test should pin down: a trigger activates on overlap, and an inactive portal never teleports.